When the user presses Cancel on a dialog, its view model just logs and closes. A caller that inspects the view model afterwards cannot tell a cancelled dialog from a confirmed one. Derived view models also have to spell out each property's name when setting it, which is repetitive.

Today the base view model's cancel command does two things: it logs "Cancel pressed", then calls Close(). A derived dialog has no way to react before the view goes away. A caller reading the view model once the window returns probably sees whatever state the user last typed. I'll add a protected virtual DoCancel that runs between the log and Close(), with an empty default so current dialogs behave as before. Subclasses can clear a result or set a flag there. Overriding the command itself would force each dialog to copy the logging and closing, so a hook is cleaner. The order matters: DoCancel has to run before Close().

Separately, SetProperty needs the property name passed in explicitly, and new view models like the tab explorer ones repeat nameof() on every setter. I'll add an overload that takes the name through CallerMemberName and forwards to the existing method, leaving the original intact for callers that pass a name. This needs the System.Runtime.CompilerServices using. Tests should check that an override of DoCancel runs before the view closes, and that the new overload raises the caller's property name and returns false when the value is unchanged.